When I close the station globals, types, users or analyzer window while it is maximized, its entry stays in the window list pane's "Other" group. Clicking that entry points at a window that is no longer visible. Closing any of these windows should take it out of "Other", in the same way closing other documents already updates the pane. The list should match what is actually open.

These four documents never truly close. Their closing handlers cancel the close and call Hide so that their state, such as the undo stack, survives until they are shown again. The window list learns about visibility through NotifyParentOfVisible, which the base class calls from VisibleChanged. Its comment says Mono raises no VisibleChanged for the Hide of a closing or cached MDI child, so in those cases the caller has to notify the parent. The hide-on-close path in these documents probably hits the same gap when the child is maximized, so the parent never hears about the change. I'll add NotifyParentOfVisible(false) right after each Hide and widen the comment to cover hidden-on-close children. I prefer this to working around VisibleChanged, because it follows the convention the base class already documents. The mVisibleNotified guard stops a double notification on platforms that do fire the event.

The test extends WindowListGroupsCountTheOpenWindows. It opens each window through SHOW_GLOBALS, SHOW_TYPES, SHOW_USERS and SHOW_ANALYZER and maximizes it. It asserts the window appears exactly once in "Other", then closes it and asserts it is hidden and gone from the group. Afterward it restores the window state and the current analyzer project so later tests are unaffected.